Each screen can carry engineering workspace settings: bounds for the design area, and guide lines. The studio gives no way to edit them from the editor, so users cannot set or reset them from the UI. The selected screen needs two dialogs, one for its workspace bounds and one for its guides. Each dialog should apply its edit to the screen as a single undoable step. If the screen's XML has unapplied edits, the dialog should refuse the change and stay open with a message, so the draft is not silently overwritten.

The dialogs class already holds the pattern I want. For example, the HMI variables editor opens a window, gets a result, applies it, and records an undo step. Workspace settings live on the screen as `ScreenEditorWorkspace`, with a nullable `Bounds` and a `Guides` collection. I'll add two public entry points, each taking the owner window and the `StudioViewModel`. Both return early when there is no `SelectedDocument`. The bounds dialog needs an initial value when none is stored. I'll seed it with `0, 0, DesignWidth, DesignHeight` so the user starts from the screen's design size. Reset in that window clears the bounds, which is why the callback assigns a possibly-null value. The guides dialog gets a copy of the current guides, and its callback replaces the collection wholesale.

I'll route the edits through `document.Edit` rather than mutating the model and calling `RecordProjectChange` myself, as the variables path does. Workspace data belongs to the screen's source, so one undo step on the document is the right granularity. The difference matters when the XML view holds a draft. In that case `Edit` can fail. The shared helper returns null on success, or when the edit fails but `CanModifyAcceptedModel` is still true. It returns the localized `XmlDraftConflict` message only when the edit fails and the model can't be modified. The windows' callbacks presumably treat a non-null string as an error and stay open; I still need to confirm that in the Experimental window classes.

For tests: editing bounds produces exactly one undo entry, and undo restores the previous value, including null. Reset yields null bounds. Guides are replaced in order, not appended. With a dirty XML draft, the callback returns the conflict message and the screen is unchanged. Menu or command wiring to these methods probably still needs adding elsewhere.